The shared utility and resource types are moving from ZalvoLio.Util and ZalvoLio.Resources into a common ZalvoLio.Common area, and exception types now live in their own namespace. SalesTaskManager and the other BLL/DAL classes still import the old namespaces and must follow so the solution keeps building.

SalesTaskManager imports ZalvoLio.Util, ZalvoLio.Resources.UILang and ZalvoLio.Resources. Once those types sit under ZalvoLio.Common, those imports stop resolving. The class probably uses three kinds of names: helpers from the old util namespace, exception types that now have their own ZalvoLio.Common.Exception namespace, and localized strings that were reached by bare member name through UILang. I point the imports at ZalvoLio.Common.Util and ZalvoLio.Common.Resources and add ZalvoLio.Common.Exception. For UILang I use a using static directive, because UILang looks like a class with static members rather than a namespace. That keeps the existing bare references compiling without editing every call site.

The other BLL, DAL, OA and CheckAndSign files get the same treatment. Files that alias UILang, as either UILang or resx, keep their alias and only retarget it, so their qualified references stay valid. I still need to check that nothing else in this class relies on the old namespaces, and that the static import creates no name clashes with members of CrmBllBase. There is no behaviour to unit-test here; a clean build of the whole solution is the check.